The debug status line reports bots' hp by looking up one MeleeBot, one MountBot and one RangeBot. A second ranged bot, a mage, is being added to the level. Two RangeBots would make the archer lookup ambiguous, and the mage's hp would never be printed. The status line should report every bot's hp.

Right now Program finds each bot through Object.FindObjectOfType for MeleeBot, MountBot and RangeBot. The status line then joins three Get("hp") values. Scenes is about to create a second RangeBot, the mage, at track[13]. Once that exists, FindObjectOfType<RangeBot> returns whichever ranged bot it happens to find, so the output stops being well defined. A lookup by type cannot tell two bots of the same class apart.

Scenes is going to hold the bots in one public array in spawn order: melee, mount, archer, mage. I'll read from that array. The melee and mount accessors become Scenes.bots[0] and [1], typed as Bot. I'll drop the archer accessor because nothing needs it by name anymore. The hp part of the line becomes a string.Join over Scenes.bots. This keeps the output in spawn order and picks up future bots without edits here.

The indices only stay right while Scenes keeps that order. I still need to check that the other uses of melee and mount are happy with plain Bot and the Get/Set helpers.

A test should build the scene and check that the line lists four hp values, separated by slashes, in that order.